The game still builds its course through the old line manager, when the new one is meant to drive course generation. Both at first load and on a restart, the course should come from the new manager. Separately, while paused, pressing Escape or Fire1 does nothing, so players cannot resume the game.

GameManager calls LineBlockManager.instance.InitLines() in two places: after the loading wait, before it sets the state to TITLE, and in the new-run path right after CameraManager.instance.Init(). The new CameraManager already sends each landing to LineBlockManagerNew.instance.CreateNewLine(score). If the rows come from one manager and the initial lines come from another, the course will not line up. I am pointing both InitLines calls at LineBlockManagerNew so that a single manager owns the course. I am not keeping the old manager in parallel, because that would build two courses. Whether anything else still refers to the old manager needs a look.

The input handler also has a bug. After the isOverUI early return, it calls ResumeGame() only when pauseState == PAUSESTATE.PLAY, which is backwards. The check should be PAUSESTATE.PAUSE, so that resume works only while paused. A test should show that Escape or Fire1 resumes from pause, and that a restart resets the score to 0 and reinitialises lines through the new manager.